The click handler that closes the quest screen and requests scene changes is full of casts that do nothing. The values already have the target type, which makes the code noisy and harder to read. The casts should be dropped with no change in behaviour, as part of a wider cleanup of the scene-management code.

In DbsClickSceneChangeReq, the lookup of the menu's Return panel, its Background child and the UISlicedSprite on it wraps each result in a cast. FindChild(...).gameObject already returns a GameObject, and GetComponent<UISlicedSprite>() is generic, so it already returns a UISlicedSprite. The casts to GameObject and UISlicedSprite are identity casts. They add clutter and hint at a type mismatch that does not exist. I'll remove them and keep the declared types, so the compiled behaviour is unchanged. The same cleanup applies in DbsSceneMng: SetNextSceneNo casts a SCENE_MODE to SCENE_MODE, and the ReqLevel computation wraps an expression in an (int) cast.

The choice is to delete the casts rather than switch to var. Explicit types keep the intent clear in this Unity code. Null handling stays the same: a missing child still throws at .gameObject as before. For ReqLevel, dropping (int) only compiles if the expression is already int. That probably holds, but I should still check the operand types before relying on it. No new test is needed beyond confirming the project builds and the quest-close click behaves as before.